When the host runs a level, nobody plays it. The simulated player can only tap the story's "continue" buttons, so soldiers popping out of their holes are never smashed, the level cannot be won, and the first tutorial stages that open after a win are never tapped through. The simulated player should play a level like a person does. It smashes bad soldiers standing out of their holes with a finger on the screen, and when a tutorial stage shows something to tap, it waits a moment and taps it. That way a run covers the game, the hammer and the tutorial end to end.

Today the player component holds a list of Buttons. It notes when each one is first on screen, and once SecondsBeforeTap has passed it logs "[player] taps …", clears the slot and calls OnPointerClick(null) on that button. That is all it does. Buttons also has no default, so if the component is added without a list (as it would be in the game scene) the loop in Update probably fails on a null array. I give it an empty default and add an opt-in switch for playing the level. The entry point sets that switch when it builds the game scene through its own registered builder.

To smash, I want to go through touch input, not call into Enemy directly. That way the hammer's own input handling is exercised the way a finger would exercise it. A press needs distinct frames, so I keep a queue of touch sets: a Began touch at the soldier's screen position, an Ended touch at the same place, then an empty set so the finger is really lifted. Each Update takes one entry and posts it to the engine loop with Input.SetTouches. After queuing, I call the method once more so the Began touch goes out in the same frame the soldier was chosen. While the queue is not empty, nothing else is chosen. The soldier must be in STAYING state, have health above zero, and have a Config whose Type is BAD. Good soldiers must not be hit, and one already dead or still rising is no target. If there is no main camera there is no screen position, so I skip the frame.

Tutorial taps come before smashing. A target is a BFTutorialTrigger with an OnClick trigger config that sits under a BFTutorialStage and carries a Graphic, which means it is something visible to press. The stage check matters. The game-won trigger that opens the first tutorial also uses OnClick configs, but nothing is meant to click it, and it has no stage parent. Like the buttons, each target has to be on screen for SecondsBeforeTap before it is tapped. I track that per target and drop entries for targets that have gone, so a stage that opens again starts its wait afresh. I fold the log and the click into one tap helper that works on anything handling a pointer click, so buttons and tutorial triggers share it.

Some points still need a look. FindObjectsOfType probably returns only active objects, which is what I want for a stage's button that shows a moment late. I also need to check that the trigger's click handler accepts a null event, as Button's does.

A test should pin down four things. A staying bad soldier gets exactly three frames of touches: down, up, then none. A good soldier is never touched. A stage's button is tapped only after the delay, and only once. The game-won trigger itself is never tapped.